The Daikin One driver and its thermostat class have drifted apart and no longer agree on member names. The driver calls console, URL-update and data-fetch members by names the thermostat no longer uses, and the thermostat reaches into the driver for an endpoint comparison it cannot access. The result is that the devices code does not build. Separately, a thermostat added by manual IP address is registered with an empty identity, so it cannot be told apart or found again by that address. Both sides should line up again, and manually entered thermostats should keep the address they were entered with.

The driver pushes its console callback to each thermostat through setConsole. In GetOrCreateThermostat it moves an existing thermostat to a new endpoint with UpdateURL, and for a new one it calls GetData, disposing the thermostat and returning null if that fails. CheckStatus also calls GetData and, when it succeeds, resets missedCount. The thermostat side now exposes missedCount instead of hostState, reports changes through driver.onThermostatUpdate instead of ehv, and has a MatchesURL helper that calls SOLNOTECDaikinOne.SameEndpoint. SameEndpoint is private, so that call cannot compile. I am making SameEndpoint internal rather than copying its trim-and-compare logic into the thermostat. That keeps a single definition of "same endpoint": trailing '/' trimmed, case ignored. The driver calls then move to the thermostat's current names, SetConsole, Bind and Poll. I still need to check that Poll and Bind keep the old meaning: true on success, and a rebind that leaves state alone.

In Discover, the manual-address path builds either one URL, when the address already contains a ':', or one URL per entry in cPorts. It calls GetOrCreateThermostat(string.Empty, url) for each. With an empty first argument, the conflictingManualAddress guard applies, and the thermostat has no identity tied to what the user typed. Passing manualAddress instead makes the entry findable by that address. It also means serialNumber is no longer empty on this path, which changes two things. First, the conflict guard no longer applies. Second, the "fill MAC if empty" branch would store the manual address as the MAC. I need to look at whether that is acceptable or whether the MAC should be left blank for manual entries.

A test should cover several cases. Manual discovery of an unreachable address must return null on every port and log the existing message. A reachable manual address must produce exactly one thermostat, and the same one on a repeat discovery. A failed Poll must dispose the new instance. MatchesURL must treat trailing-slash and case variants as equal.